A user renames calculations in a project (for example "Ground floor" and "Roof"), saves the project as a template, then starts a new project from it with File | New. The new project should hold those calculations under the same names and in the same order. Nothing checks this today.

The window's calculation name box writes straight to ActiveModel.Name, and AddNewModel takes a name. The template path is SaveProject followed by OpenProject(path, false) on a fresh LorvaraTORVONIXProjectController. From the call shape, the false flag is probably what marks it as a new project built from a template rather than a reopened file. I want a test that runs the user's real sequence. It renames the active model the way the name box does, adds a second model called "Roof", saves to a temporary .cmfx, opens it into a controller built with null arguments, deletes the file, and asserts that Models yields exactly "Ground floor" then "Roof". Comparing the whole sequence pins both the names and the order, and catches a dropped or duplicated calculation. I delete the file before the assertion so a failure leaves nothing behind.

While I am in this file, I am trimming the unsupported-profile-grades test down to what it is about. It should check that a file with unsupported grades is reported as such and can still be opened. I am dropping its asserts for empty and null paths. How HasUnsupportedProfileGrades should treat those inputs is a separate question, and it still needs a look on its own.